When fetching a changeset hits an error, the repository runner reports success to its callers whenever a changeset object exists. Only the missing-git-revision case is meant to let callers continue. Other caught failures should report failure, with the details kept in the changeset's error message. Separately, logging the modified-file count for case-sensitive repositories should not throw when the plug-in returns no list.

In the failure handling, once a changeset is present the method always returns true. The existing comment admits this: any caught failure looks like success, and the only signal is changeset.ErrorMessage, plus OrderNumber -1 and a null CacheRevision for a missing git revision. Callers that only check the boolean then carry on with a changeset that failed for some unrelated reason. The missing-revision case is the one where going on is deliberate, so I am moving the return true inside that branch. Every other caught failure then falls through and returns false. I still need to confirm that the code after this block really ends in a false return, and that callers relying on true-with-ErrorMessage still behave. I will rewrite the comments so each branch states its own outcome.

Also, GetListOfModifiedFiles can return null. The return expression already checks for that, but the debug log just before it reads modifiedFiles.Count directly and would throw first. Logging 0 for a null list fixes that. Tests should pin three things: a missing git revision returns true with OrderNumber -1, another caught failure returns false with ErrorMessage set, and a null modified-files list yields an empty result without throwing.